The networking component has no usable on-screen interface: OnGUI is empty, so there is no way to start a server or client, see status, or read the network log. Command-line options for choosing server mode, the master server and facilitator addresses, and showing logs are ignored, which makes headless or scripted test runs impossible. Some smaller faults also need fixing. The connect log prints the address array instead of the address. Goto requests compute a rounded position but send the raw one. The server's players-list RPC is sent with an argument it should not carry.

Right now OnGUI does nothing, so the component relies entirely on other code to drive it. ReadArgs has an empty body, so whatever calls it gets no effect from the process arguments. I want a minimal debug UI in OnGUI. Reset y to 0 each frame so layout starts from the top. If mLocalNetworkType is Server, call UpdateServer. If it is Client, call UpdateClient. Otherwise show two stacked 100×25 buttons that call StartServer and StartClient, stepping y by 25 after each. Below that, when mShowLogs is set, draw mLogs in a scroll view 300 wide and 400 tall, over a 280×4000 content area. I'm keeping the layout in the shared x/y fields because UpdateServer and UpdateClient probably lay out their own controls with them too. That still needs a look to make sure they add to y and don't reset it.

For ReadArgs, I'll read System.Environment.GetCommandLineArgs once, guarded by mReadInput so repeat calls do nothing. A single switch over each argument is simpler than pairing flags by hand. Value-taking options read the next element, or an empty string when the flag comes last. The flags are -server, -logs, -masterServerIP, -masterServerPort, -facilitatorIP and -facilitatorPort. Edge cases: a port flag with no following value, or a value that isn't a number, reaches int.Parse and throws. I need to decide whether that is acceptable for a dev tool. An IP flag at the end just sets an empty string. I'll add a comment above ReadArgs listing the accepted flags, since there's no other documentation for them. Whether mStartAsServer is actually acted on after ReadArgs runs depends on the calling code, which I should check.

The goto bug is plain: roundedPos is built from targetPos and then never used, because the RPC sends targetPos. Sending roundedPos is clearly what was meant. It probably keeps client and server from drifting on tiny float differences.

In the connect log, mHostData.ip is an array, so concatenating it prints the type name. Using ip[0] shows the first address. That assumes at least one entry, which should hold for a host we got from the master server.

The players-list broadcast passes guid, but the receiving SendToClientPlayersList probably takes no parameters. In that case the call would fail to match on clients, so I'll send an empty argument array. I should confirm the receiver's signature before relying on that.

Tests should pin down four things. Each flag sets its field, and a second ReadArgs call changes nothing. The goto RPC carries a position rounded to three decimals. The players-list RPC reaches clients.